When a channel setup is loaded and its outputs are paralleled, the fuse rating the tool remembers as the user's last choice comes out too small. It ends up divided by the channel count. The remembered value should be the per-channel rating as stored, so that later fuse handling starts from the right figure.

Right now the stored rating comes from bits 21 and up of *outputNumber, masked with 2047, and is read in tenths. The code divides it by 10 and then by m_NumberOfParallelledChannels again before saving it in m_LastUserSelectedFuseRating. The stored figure is already per channel, so this extra division is wrong. SetFuseLevel gets the undivided per-channel value along with the channel count and multiplies it up for display. Because of that, the remembered value and the value passed to SetFuseLevel no longer agree. With more than one channel, whatever later restores from m_LastUserSelectedFuseRating probably shrinks by that factor.

The fix is to store the same tenths-to-units value that SetFuseLevel receives and leave the count-scaling to SetFuseLevel. I also need to rewrite the comment, which currently describes the double division. With a single channel the result is unchanged. A test should load 75 tenths on 2 channels and check two things: the remembered rating is 7.5, and the display still shows 15.0.